The GameEngine field that holds how many rows the view window shows is spelled "acturalRow" instead of "actualRow". The misspelling appears in the field declaration, in the setup code that assigns it, and throughout the view-window clipping code and its doc comment. This makes the code harder to search and read, and it spreads the typo to anyone who touches the view logic. Nearby names have the same kind of problem, such as "IsElivatorFlying". The field and every use of it should be spelled correctly, and behaviour should stay exactly the same.

SetViewWindowByY sets the clip ranges of _gamePanel, _backgroundPanel and _backgroundTilePanel from acturalRow and tileHeight. When row is 10 or less, each panel keeps its clip x and z, centres at acturalRow * tileHeight / 2, and gets a height of acturalRow * tileHeight + 10. Otherwise the panels move by yPos and the centre becomes -yPos + acturalRow * tileHeight / 2, with the same height. The field is declared as a public int defaulting to 10, and setup assigns it Mathf.Min(row, 10). The logic is correct. The only problem is the name.

I'm renaming the field itself rather than adding a correctly spelled property that wraps the old one. An alias would keep both spellings alive and leave the confusion in place. Because GameEngine is a partial class spread over several files, every reference has to move in the same step, or the build breaks. That covers the declaration, the assignment in setup, all twelve uses in SetViewWindowByY, and the doc comment, which describes the centre formula and gives an example with acturalRow 9 and tileHeight 80. I'm also fixing the related misspelling IsElivatorFlying to IsElevatorFlying at its call site in the busy-check, next to HavePropsFlying and the others. Its definition has to be renamed too, and I still need to find where it lives.

The main edge case is Unity serialization. acturalRow is a public field on a MonoBehaviour, so scenes or prefabs may store a value for it under the old name. After the rename, Unity would fall back to the default of 10. I need to check whether any asset overrides that value. If one does, I should add FormerlySerializedAs("acturalRow") to the field, or confirm that setup always overwrites it before it is read. Setup does assign Mathf.Min(row, 10), but I still need to check whether anything reads the field before that runs. Other classes, editor scripts, or inspector bindings might also refer to either old name, so a project-wide search for both spellings is needed.

No behaviour should change. A test should call SetViewWindowByY with row at 10 or less and with a larger row, using a few yPos values. It should then assert that each panel's clip centre and height match the formulas above, such as centre 360 and height 730 for the doc example at yPos 0. It should also confirm that actualRow equals Mathf.Min(row, 10) after setup.